Some spawn and stage data needs to describe a riderless horse, but the human types only cover the 18 heroes, so there is no way to express "horse, no rider". Boss waves also have no wave-oriented names, so wave data has to refer to raw enemy entries. Both should be expressible by name.

Today HumanType starts at KNIGHT_0 = 1 on purpose, so its values index the SettingVar hero tables directly, and the 18 values match humanCount. Slot 0 is unused, which makes it the natural home for a riderless horse: I add HORSE = 0 without shifting any hero value, so table indexing stays intact. The catch is that anything iterating over the enum values, or assuming every HumanType is a valid hero index, will now see 0. Loops like that still need a look, probably to skip HORSE or to keep going by humanCount instead of the enum's length. The summary comment should say the 18 hero values still match humanCount and that 0 is the horse.

For EnemyType, I would rather not add new members for bosses, because that would change counts and any tables keyed by this enum. Instead, BOSS_wave_1 through BOSS_wave_10 become aliases with the same values as existing entries: the middle, top and bottom enemies, and BOSS_00 to BOSS_03. There are no aliases for waves 3 and 10 does map. Because the values repeat, Enum.GetNames and ToString will no longer map one-to-one, and parsing from JSON by name works, but turning a value back into a string may return either name. Tests should check that HORSE is 0, that KNIGHT_0 is still 1, that each alias equals its target, and that code counting enemy types is unaffected.